On the race scenes the cars handle wrongly. Sideways sliding builds up instead of dying away, and a coasting car can pick up speed when it should slow down. Both frictions should work against the motion, so cars settle and stop like real vehicles.

In the sideways step, `val` is clamped so that one fixed step cannot remove more than `sidewaysSpeedMag`. It is then signed from `sidewaysSpeed` and applied along `-transform.right`. The sign is backwards: when `sidewaysSpeed` is zero or positive it makes `val` negative, so the force pushes toward `transform.right`. That is the direction the body is already sliding. Swapping the two branches makes the force oppose the slide. The clamp means it then brings sideways speed to zero rather than past it.

Rolling friction has the same kind of fault. The force is already applied along `-rigidbody.velocity.normalized`, which opposes motion no matter which way the car travels. The extra negation when `speed > 0` flips it into a push along the velocity. I drop that negation and keep the magnitude positive, the clamp to `s * 0.9f`, and the drift scaling untouched. A test should check two things. A car with only sideways velocity should lose it over a few fixed steps, whichever side it slides toward. A car coasting forward or in reverse with no input should slow down and never speed up.